The Transaction EventType enum is getting a consolidated set of member names, and the Duty of Care charge lookup still uses the old Duty_Of_Care name. Until the code points at the renamed member, this module won't build against the updated enum, and the record's charge transaction can't be found.

Right now the Duty of Care code finds a record's charge by taking the first transaction whose EventTypeId equals the integer cast of EventType.Duty_Of_Care and whose CollectionId equals the record's Id. It then reads the first non-deleted TransactionItem. The enum is being consolidated across the project. Other callers are moving too: Filled, SkipReport and Delivery become SkipTicket, Weighbridge and AttendedWeighbridge become WeighbridgeTicket, and the two single-charge names become SingleCharge. In this module the member I need is DutyofCare.

I only swap the enum member and leave the predicate alone, so the CollectionId match and the null check for a missing charge stay as they are. A merged member may not carry the same integer value as the old one. I still need to check whether transactions already stored under the old value are still found, and whether the stored EventTypeId data needs migrating. A test should pin down that a record with an existing DutyofCare transaction returns its item, and that a record without one leaves t null.